The job card report tests leave every screen they open still open. Each screen keeps an open flag that only comes down when it is closed, so a later test that opens the same screen can find it already marked open and behave differently. The card-status test also reads the grid's Status values and row colours after the UI-thread work has finished rather than while the screen is showing. I want each report test to close its screen once done, as its close box would, and to take any grid checks while the screen is still open and on the UI thread.

The shared helper `List` seeds the data, opens a screen through the `Open` delegate on the UI thread, applies the optional `Filter`, clicks `CmdView`, collects the `JobCardNo` of every row in the `Msf` grid, and then presses F4 with a timer that drives the save dialog to write the sheet to `Saved`. It never closes the form. To let callers look at more than the card numbers, it passes the grid back through an optional ByRef `Grid` parameter, which it sets once the UI-thread block has returned. `StatusListsEveryCardColouredByState` uses this to read each row's `Status` text and the back colour of cell 0 after `List` returns.

That causes two problems. The form stays open after the test. The screen probably sets an open flag when shown and clears it only on close, so leaving it open leaks state into any other test that opens the same screen. The ByRef grid also means the status test reads a control from the test thread after the UI block has finished. If I just add `F.Close()` at the end of the UI block, the grid handed back through `Grid` belongs to a closed and probably disposed form, and reading its rows afterwards is no longer reliable. Closing the form and returning the grid cannot both be kept.

So I am replacing the ByRef `Grid` parameter with an optional `Look` callback of type `Action(Of DataGridView)`. `List` calls it on the UI thread right after the card numbers are collected, while the form is open and before F4 and the save. After the save timer is disposed, the form is closed the same way its close box closes it, so its open flag goes back down. I considered copying the needed columns into arrays inside `List` and returning them instead, but that would tie the helper to one test's columns. A callback keeps `List` general, and any caller can take whatever it needs from the live grid. Callers that pass no `Look` work as before, apart from the form now being closed.

The status test changes with it. Inside its `Look` lambda it copies the `Status` values and cell-0 back colours into local arrays `States` and `Colours`, and asserts on those once `List` returns. Materialising with `ToArray` inside the callback matters. A lazy `Select` would only run later against a closed form, which would bring back the original problem. I should check that no other test in this class, or elsewhere, still passes `Grid:=`, because that named argument no longer exists and the code would not compile. I should also check that calling `Close` does not open any confirmation prompt that would stall the UI thread.

As for what the tests should pin down, the status test still expects the cards P1, R1, T1, D1, D2 with states PENDING, READY, RETURN, DELIVERED, DELIVERED and colours LightPink, Yellow, Cyan, LightGreen, LightGreen. The saved sheet still has to contain every listed card number. With screens now closed, running the report tests in any order, including repeated opens of the same screen, should give the same results. That independence is the real gain here.